The remote-control message classes have grown hard to maintain. Every intermediate base such as CallControlRequest, CallControlReply, CallRequest, RulesRequest and SipServiceRequest carries a long list of XmlInclude attributes naming each of its subclasses. Each empty class also spreads its braces over two lines. Adding or renaming a message means editing the class and then remembering to update the base's list, and it is easy to miss one. I want these files to carry only the declarations they need and to read compactly. Serialization and the XML seen by existing clients must not change.

Today each family base is decorated with XmlIncludeAttribute entries for its derived types. CallControlRequest lists GetNumberOfUnhearedVoiceMailsRequest, MakeCallFromGivenDeviceRequest and the Show…WindowRequest classes. CallControlReply has the matching replies. The Call, Rules and SipService files follow the same pattern. Every concrete message is an empty class with its own SerializableAttribute and an XmlTypeAttribute in the shared OptiClient namespace. Because those bodies are empty, the per-base include lists and the two-line braces make up most of the text.

The reason these lists exist is that XmlSerializer needs to know a derived type before it can write or read a member declared as the base. Without that, it fails at runtime with a "type was not expected" error. So I can only drop these includes if every derived message still becomes known to the serializer some other way. That could be a registration higher up on Request and Reply, or extra types passed when the serializer is built. I still need to check which of these the project relies on and confirm that it covers every class whose include I remove. If it does not, the cleanup turns into a runtime break rather than a cosmetic change.

Some includes should not simply go. On CallControlRequest and CallControlReply I keep the entries for ShowExtendedViewWindowRequest and ShowExtendedViewWindowReply. In the call file I keep ClearCallsRequest on CallRequest. I will not remove a registration I cannot show to be duplicated elsewhere. For these types I still need to confirm why they are different, probably because the other registration path does not list them. Removing every include everywhere looks more uniform, but it risks exactly the failure I am trying to avoid. Generating the lists automatically would also be possible, but it is a larger change than removing declarations that are already covered.

The rest is mechanical. Each empty class moves from braces on two lines to a single line, and that also applies to classes whose base keeps its include. Attributes, names, base classes, XmlType namespaces and summaries all stay as they are. Type names and namespaces decide the element names and xsi:type values on the wire, so the XML sent to existing clients should come out identical. The same treatment goes to the call, rules and SIP service files and to the other message files in the namespace. I keep each file's edits limited to the includes and the braces so the review stays easy.

One edge case concerns serializer construction. Some code paths may build a serializer directly for an intermediate type such as CallControlRequest or RulesReply rather than for Request or Reply. In that case a registration on the root type would not help, and removing the base's includes would make its subclasses unknown to that serializer. I need to search for such constructions before relying on the change. I also notice ShowDirectorySearchWindow2Request was listed on the request base, but the reply base listed no counterpart. That is unrelated and not something to fix here.

A test should round-trip every concrete request and reply class through the serializer the remote-control channel actually uses. It should cover both the case where the object is the root and the case where it sits in a member typed as Request or Reply. It should check that the xsi:type and namespace in the output match what the current classes produce. It should also deserialize a stored sample of the current XML, so that any type left unregistered fails loudly rather than slipping through.